The two frame-copy routines for 8-bit and 16-bit images (ProcessFrame_8bit and ProcessFrame_16bit) are hard to read and review. Their locals are numbered placeholders, so it is not clear which value is the PSF plane width, which is the row or column count, which is a byte stride, and which is a running source or destination offset. Anyone touching the stride or clamping logic has to reverse-engineer it first. I want the locals in both routines to say what they hold, with no change to what the routines write into the destination image for any width, dimension or channel layout.

Both routines do the same job. Each allocates a square buffer of Width by Width 16-bit samples in Module1.sdata, fills it per channel through onePlane, then copies a top-left block into the destination image. The row and column counts are clamped to Width, and the destination is stepped by the image's own byte increments. The 8-bit path writes the byte at offset plus one of each sample. The 16-bit path writes the sample shifted right by 4. Right now almost every quantity is called num through num9 or ptr through ptr3, and the two dimension descriptions are dMDimensionDescription and dMDimensionDescription2. It takes real effort to see that one is x (columns) and the other y (rows). It also takes effort to see that num6 is a source row stride in bytes, while num4 is a byte increment in one routine and an element offset in the other.

The need is purely legibility, so I rename locals and nothing else. The names come from the roles: psfWidth for m_Parameters.Width, xDimension and yDimension, rows and columns, and columnIncrement and rowIncrement for the 8-bit byte strides. For the copy loops I use frame, channelStart and destRow, sourceRowStride, sourceRowOffset and sourceOffset, and the countdowns rowsLeft and columnsLeft. In the 16-bit path the running destination position is destOffset and the read value is sample. The existing comments about buffer size, per-channel regeneration and the byte-to-element conversion still apply, so I keep them.

I considered going further. I could hoist the clamping of rows and columns out of the channel loop, turn the do-while countdowns into for loops, or merge the two routines. The code invites all of that. But every one of those rewrites touches control flow, and this is meant to be a reviewable, zero-risk pass. Keeping the statements exactly as they are means the rename can be checked line by line. Structural cleanup can follow as its own step with its own checks.

There are some subtleties I must not disturb. In the 8-bit routine the pDest parameter is reassigned as the column cursor, and frame captures its starting value beforehand. So channelStart must be computed from frame, not pDest, or later channels would start at the wrong place. The clamps of rows and columns sit inside the channel loop and overwrite those variables, and renaming keeps that intact. In the 16-bit routine destOffset starts as a channel byte offset shifted right by one. It then grows by the y byte increment shifted right by one, while the x step is multiplied by k before its shift. All of those expressions keep their exact order and casts. The unused channelDescription local stays untouched.

Nothing outside these two methods needs to change. The renamed identifiers are all method-local, and Module1.sdata, Module1.malloc, Module1.free and onePlane keep their names and arguments. I should still search the file for any other method that reads the same old local-style names through copy-paste. That would not break compilation, but it is worth aligning later.

A test should pin down byte-identical output before and after. For both bit depths I would run several cases: image dimensions smaller than, equal to and larger than Width, more than one channel with non-zero channel offsets, and padded row increments. For each I would compare the destination buffers. A fixed framecount and index keep the onePlane output deterministic for the comparison.